When VB code refers to a namespace that resolves only through the implicit System import, such as IO.Path.GetTempFileName(), the converted C# keeps it as IO.Path. C# has no such implicit import, so that output does not compile. The converter should write the fully qualified System.IO.Path instead.

VB projects import System implicitly, so an expression like IO.Path resolves to System.IO.Path. The converter probably copies the partial qualifier through unchanged, and the C# file ends up referring to IO.Path, which C# cannot resolve. The fix needs the converter to know which names are reachable through that implicit import so it can prefix them with System. In the other file's start-up sequence, just after _g2448.Reset(), I plan to call _g3068.RegisterKnownNames() when _g5._g13 is set. That flag's meaning is unclear and I still need to check it, but I expect it to gate this kind of name handling. I won't hard-code a list of System sub-namespaces in the emitter. Registering names once, up front, keeps the lookup in one place.

The test should pin down the console path end to end. It writes a small Program.vb containing Dim path As String = IO.Path.GetTempFileName() and runs MainModule.ConvertAsync with a source and a target .cs path. It then asserts that the output contains "string path = System.IO.Path.GetTempFileName();" exactly. That assertion also checks that the local variable named path does not get mixed up with the namespace qualifier.